In the profile window, the controls lay out wrongly. On each pilot entry the Select and Delete buttons spread sideways past the entry's 80-pixel button column, and the name and time-played labels sit side by side instead of one above the other. In the new-profile and delete dialogs, Accept/Confirm and Cancel stack vertically out of their 40-pixel strip. Every button should sit inside its entry or dialog, so the window is usable from the start.

In the entry constructor, both the metadata canvas and the button wrap are built with SortType.horizontal. The button wrap is 80 wide and this.height tall. Select is 80 wide and this.height-28 tall, and the comment says the remaining 28 pixels are reserved for Delete. So the two buttons are meant to share the column top to bottom. Laid out horizontally, Delete lands to the right of Select, beyond the 80-pixel column and probably outside the entry. The metadata canvas has the same fault: each label is a full metaDataWidth wide, so placing them side by side pushes time played off to the right. The cause is simply that the sort direction is inverted for these containers. The fix is to switch both to SortType.vertical rather than shrinking widths or hand-positioning children. The dialog's options canvas is the mirror case: two 150-wide buttons in a 300×40 strip are meant to sit side by side, yet it is currently vertical. It is fixed alongside to SortType.horizontal.

A test should open the new-profile dialog, wait for its animation to settle, and assert that every button's region lies within the dialog. It should then create a pilot, find its entry in the scroll list, and assert the same for Select and Delete against the entry's region. Selecting the pilot should close the widget and set CHARACTER_DATA.selected.